The WMR100 weather station settings code does not compile cleanly against the shared units support. It defines its own copies of the pressure, length and temperature unit enums. It also reaches into the GraphBuilder and WxLogger assemblies for unit conversion, so names like PressureUnit and TemperatureUnit clash or resolve to the wrong type. I want the plugin to use one shared set of unit types and conversions with no duplicate definitions. It should also stop depending on the main logger and graphing assemblies just to convert units.

Right now this settings form fills the InHg spinners for the WeatherJack offset and the barometer offset by calling UnitsSupport.WxPressureUnit.Convert with UnitsSupport.PressureUnit.mb and inHg. It also labels the temperature calibration units by comparing usDisplay.State.Temperature against TemperatureUnit.C. Meanwhile the station namespace declares its own BarometerPressureType, LengthUnit, PressureRateUnit, PressureUnit, TemperatureRateUnit and TemperatureUnit. The unqualified names therefore mean something different from the qualified UnitsSupport ones, and the file needs the GraphBuilder and WxLogger usings to find UnitsSupport at all.

I plan to delete the local duplicates and keep only SpeedUnit there. The conversions will then come from the shared units types, which I expect to reach through WxLoggerClientServerInterface, though I still need to confirm that is where they live. With that in place, the file can call WxPressureUnit.Convert and PressureUnit directly and drop the GraphBuilder and WxLogger usings. I'd rather do this than keep qualifying everything with UnitsSupport, because the plugin should not reference the logger executable or the graphing assembly for basic unit maths. The shared TemperatureUnit probably names its members degC and degF, so the comparison becomes TemperatureUnit.degC. The eclipse radius code in another file needs LengthUnit.mi in place of miles for the same reason.

Other uses of the removed enums around the plugin still need checking, especially anything that serialises them by name into settings. If the member names differ, stored values could stop parsing. A test should check that converting an mb offset gives the expected inHg value in the spinner. It should also check that a degC display makes the label read "(Temp offsets are in degC)".